The product-code conversion routine used when a device's lines are imported now also reports the product's supplier, and its call here no longer matches its parameters. The import service must build and keep converting scanned or packed codes into the real product code before anything reads the product. A wrong conversion would send device movements to the wrong product.

Today the method declares the conversion's output locals (family, subfamily, range, roupagem, component, colour, size and a message), then calls FenraTroGest.ConverteCodigoProduto654321 with them by ref, followed by usarGuardarCodigoLeitor, qtyCodigoLeitor and lngMultFactor. It only calls when produto is non-empty after Trim. The converter's signature gains a supplier output between the message and usarGuardarCodigoLeitor. Because these are positional ref arguments, the new string has to go in exactly that slot. If it goes in the wrong slot, the call fails to compile or values land in the wrong variables. So I declare one more local, initialised to "" like the others, and pass it in that position. I could instead add an overload with the old signature, but one signature means every caller has to deal with the new output.

Nothing here reads the supplier yet, so the method behaves as before. When produto is blank the call is skipped and the supplier stays "". The comment's rule that conversion runs before any read of produto already does not hold, since MainMod.MovimentaProdutoCliente reads produto before the conversion. Other callers of the converter probably need the same edit, which I still have to check. A test should confirm that a multi-code product converts to the same produto, multiplier and reader-code quantity as before.